The RM jobs test class still carries debugging scaffolding: its own copy of the modal-message closer, which prints "KORAK", "UNESI" and "PORUKE" lines and gathers dialog texts in a shared list. It also holds a half-done stock-taking test with "DBG" output and window-handle forcing, and comments that no longer match what the tests do. The tests should read as clean specifications. They should use the project's common way of closing messages and drop the unfinished stock-taking test. The receipt test should also check that the values of a saved line actually come back after reload.

Right now the class defines a local `Zatvori` helper. It starts a 100 ms timer, closes the first modal form it finds, counts the closures and returns that count. On the way it writes "KORAK" to the console, records each form's text through `Tekst` into the shared `Tekstovi` list, and dumps everything as "PORUKE" whenever something got closed. `Tekst` reflects over the private string fields of every control, which only makes sense when you are hunting for an unexpected message. `Unesi` also prints "UNESI" with the field name. All of this is investigation output left behind. It clutters test logs, and the static `Tekstovi` list keeps growing for the life of the test run.

The message-closing behaviour itself is still needed. Every step that may pop a warning is wrapped in it, and the assertions count on the number of closed windows: 1 for a header saved without a supplier, 0 for a clean save. I'll switch to `ZatvoriPoruke`, probably the shared helper next to `Klik`, `SacekajDok` and `Otvori` elsewhere in the test project, rather than keep a private copy. Before I replace the calls one for one I still need to check that it closes one modal per tick and returns the count the same way, because the assertions depend on that contract.

The stock-taking test `InventuraMakesItsHeaderOnTheServerAndSavesTwoCountedLines` is unfinished. It forces window handles through `Prozori`, prints a "DBG" line by reading `_Konto` and `trenutnoPravo` through reflection, and asserts on `RMS_GARANCIJA` as the counted quantity. I'd rather drop it than ship it half-understood. With it gone, `Prozori` has no callers and goes too. `NoviNaServeru` is then used only for levelling, so its comment should say "levelling header" instead of levelling/inventory. Its branch that closed any other modal and logged it into `Tekstovi` also has to go, since `Tekstovi` disappears. The levelling test then relies on no stray message showing up while the dialog runs, and I should keep that in mind if that flow changes.

Several comments have drifted from the code. The seed comment should list the tariff, which the data now includes. The receipt test's comment says selling prices come from the price list, but the loop enters quantity, purchase price and the selling price (`ceVPCA`) and checks the computed margin `ceMarzaPosA`. So it should say the margins are computed. The page-items comment claims each screen "lists no header of another page's", but the test only asserts the `_Konto` of each opened form. That clause should be removed so the comment doesn't promise more than the test checks.

The receipt test's reload currently proves only that one header with partner D1 and two lines come back. That would still pass if line values were lost or swapped. I'll locate the A2 line with `LocateByValue` on `colRMS_SIFRA` and assert `RMS_ULAZ` is 20 and `RMS_VPC` is 0.85. Those are exactly the quantity and selling price typed for A2, so the check pins down the round trip through the server and not just the row count. A stray blank line between `txtBroj` and `deDatumFaktura` goes as well.

What must still hold afterwards: the missing-supplier save closes exactly one message, every valid step closes none, the A2 values survive reload, the levelling test still adds a second line priced 1.1, and each document item opens on warehouse 1, 2 or 3 according to its page. I'll run the whole class to confirm the shared helper counts closures the same way the local one did.